When trying gem items, the slot index sent back for a gem is wrong for every bag except Body. It always subtracts the Body base, so Soul and Mouth gems map to the wrong slot. The index should match the bag the gem belongs to.

In the gem branch of `Bag`, `tryItem.itemIndex` is always computed as `gemId - 33000`. That is right for Body gems, where 33005 becomes index 5. `tryItem.bagIndex` is already set from `bagKind`, though, and the other gem bags use different id ranges. Protocol_ModifyGemNum probably adds 34000 back for the Soul bag and adds nothing for the Mouth bag. So a Soul gem gets an index offset by 1000. A Mouth gem with an id below 33000 underflows the `(ushort)` cast and wraps into a nonsense slot.

I'll pick the base from `bagKind`: 33000 for `EGemBag.Body`, 34000 for `EGemBag.Soul`, and the raw `gemId` otherwise. This mirrors whatever the protocol handler adds, and I should check that handler to confirm the bases. A shared helper would be cleaner, but an inline conditional keeps the fix local. Tests should check that Body 33005 gives index 5, Soul 34005 gives 5, and a Mouth id passes through unchanged.